Two kitchen-level behaviours have no test coverage. In level 5, an angry pepper pup that ends up in a reserved lane should record the direction it actually runs, even when the lane still holds a direction left by an earlier pup. In level 3's alternate mode, the salad bowl should burst and count a hit on its first collision only, not on repeated ones. Both need regression tests so future edits cannot quietly break them.

I am only adding tests; production code stays as it is. For the pup case, the closest I can get to the real situation is to replay the level05 action script up to the first line starting with "hit PepperPup(1)" and then force the reserved lane into a stale state. I set Level05Control.control.reservedLanes[0].laneDirection to 1, as if an earlier pup had run the other way, then hit PepperPup(1) and wait 0.1 seconds. I assert that the pup's PepperPup_Lvl5 reports inReservedLane, because otherwise the comparison proves nothing. I also assert that the lane's laneDirection equals the pup's targetDirection. Seeding a stale value catches code that only writes the direction when the lane is empty. Whether the lane takes the pup's direction straight away or a frame later still needs a look; the short wait should probably cover either.

For the salad bowl, I load level 3 and set UseAltSettings on its SaladBowl_Explosion. I read GameControl.control.playerHitType[1] as a baseline rather than assuming zero, since loading may already have counted something. Then I send two collisions with Level03Control and expect exactly one increment. A single collision would pass even if the burst is not guarded, so the second collision is the part that matters. Index 1 is probably the hit type this burst counts as; I should confirm that before relying on it.